In online play, buffered Photon events do not work. The event buffer never receives network events. When it replays what it holds, events can be buffered again and the replay loop may never end. Each buffered event should reach the game exactly once, and the buffer should be empty after replay.

Right now `Awake` only prints a message and starts the check coroutine. Nothing hooks `DistributeEvents` to `PhotonNetwork.OnEventCall`, so the component probably never sees incoming events. `ExecuteBufferedEvents` replays by calling `DistributeEvents` again. Its own comment says that on a client that is still not master, each event is appended again. The loop reads `eventBuffer.Count` on every pass, so the growing list keeps it running, and nothing ever empties the buffer.

My fix has three parts. I subscribe in `Awake` and unsubscribe in `OnDestroy`, so a destroyed buffer leaves no stale handler on the static Photon event. During replay I invoke our own `OnEventCall` directly instead of sending events back through `DistributeEvents`. That skips the buffering decision, because these events have already been judged. After the loop I clear the buffer.

Listeners on `OnEventCall` may be absent, which is why I use the null-conditional invoke. The online tests reset `EventBuffer.OnEventCall` to null, which suggests it is static. Tests should check three things: an event buffered before the client is ready is delivered once, replay finishes, and the buffer is empty afterwards.